The debug outline that GameSession draws around the renderer bounds uses UiMetrics.ShadowOffset as its line thickness. Across the UI, shared metrics are being borrowed for unrelated meanings. The outline should use a size named for its real purpose, so that changing one metric does not quietly change unrelated drawing.

Right now GameSession draws a box of four DrawStretched calls with texture 3 and a 0.4 grey. The box is half the renderer's width and height, starting at x, y. Each side takes UiMetrics.ShadowOffset as its width. That name means a shadow displacement, not a stroke width. It works only because the numbers probably happen to match. Retuning shadows would thicken or thin this outline without anyone meaning it to. The same kind of misuse appears in HudOverlayRenderer, IconPainter and HudTheme, where offsets, paddings, row heights, text sizes and scroll values stand in for line widths, corner sizes and hit radii.

I want a purpose-named constant for this thin outline line instead of passing a literal, because UiMetrics is already the central place for sizes. All four sides have to use the new constant so the box stays even. The coordinates, texture and colour stay as they are. The new constant's value should probably equal ShadowOffset's current value so nothing looks different, and I still need to check that. A test, or a visual check, should confirm the outline thickness is unchanged and no longer follows ShadowOffset.